The ECDSA signature verification code and its DER-detection helper, IsDerSignature, use local variables with an unclear "ww" prefix (wwIndex, wwLength, wwSLength, wwLen, wwDataLength). The prefix carries no meaning and makes the byte-offset parsing harder to follow and review. I'd like these locals to have plain, descriptive names that say what each one holds: an offset, a declared length, or the S component's length. Behaviour must stay exactly the same for both DER-encoded and raw r||s signatures, including every case where verification returns false.

The verification path has two branches. When IsDerSignature accepts the input, it reads the total length from byte 1 and starts at offset 3. It reads R's length and copies R, then steps over the next tag byte. It reads S's length, rejects it if it is not positive, and copies S. Finally it requires the declared total to equal S plus R plus 4. Otherwise it treats the input as raw r||s. R takes the first half. The remainder length must be positive, and S takes the rest. IsDerSignature rejects null or inputs shorter than 6 bytes. It checks for the 0x30 tag and that the declared length fits. It checks the first 0x02 tag and skips past R's data. It bounds-checks before the second 0x02 tag, then checks that S's length stays inside the array. Nothing here is wrong. The only problem is that the ww-prefixed names hide which number means what.

So this is a pure rename. The wwIndex variables become index, wwLength becomes length, and wwDataLength becomes dataLength. Both wwSLength in the DER branch and wwLen in the raw branch become sLength, because both hold the length of S. The two declarations sit in sibling if/else blocks, so C# allows the same name in each. I still need to check that the enclosing method declares no local or parameter named length, index or sLength. That would cause a compile error, or a confusing shadow if it were a field. I'm not restructuring the parsing or pulling the two branches into helpers. That would mix a behaviour risk into what should be a review-at-a-glance cleanup.

The risk is in copying comparisons and increments faithfully. The post-increments inside indexers (index++) must keep their exact placement. So must the strict and non-strict bounds (>, >=, <=) and the & 0xFF masks, because they fix the exact offsets read. In the raw branch the Array.Copy length is still computed as rgbSignature.Length - sigR.Length instead of using sLength. That is the same value, so I leave it as is to keep the change minimal.

No other code changes; these are all locals. Tests should show that verification results are unchanged. A valid DER signature and a valid raw r||s signature should verify. IsDerSignature should return false for null, for input under 6 bytes, for a wrong leading tag, for a missing second 0x02 tag, and for an S length that runs past the end. A DER signature whose declared total does not match R plus S plus 4 should fail verification.